The shared algorithm base class exposes its lifecycle as single-letter methods: a(...) to hand in input, c() to run, d() to fetch the result, e() to read the input, and b(...) to store a result. Callers throughout the layout code, and in tests, cannot tell what these do without reading the base class. These methods should have descriptive names so the call sites read as a clear setup, run and read-result sequence.

In this file the segment layout is driven by three opaque calls. a(constraints) sets up the constraint data, c() runs the solve after the horizontal and vertical range lists are set, and d() returns a MapLayoutResult whose map is read back per edge. The same constraints object is reused, and c()/d() are called once for the alternate-order free/fixed ranges and again later for self-loop ranges. I'll rename the members on the base class to Initialize, RunStep, GetOutput, and for subclasses GetInput and SetOutput. This is a pure rename. The call order, the casts and the reuse of one configured instance stay exactly as they are, so the freeIndex bookkeeping the comment warns about is untouched.

I'm not adding descriptive aliases next to the old names. Two names for one operation would invite mixed usage. Because the old names go away, every caller has to change at the same time: the sorting task, hull users, solvers, SCC users, label tasks, and the geometry test. Overrides such as Run/ApplyLayout that read e() need updating too. The compiler will catch anything I miss. The existing hull test, which still expects 4 points, should keep passing and confirms the behaviour did not change.